The controls and activities no longer compile against the current core library. The async collection state and activity result status members were renamed, and the short names `Application` and `Directory` are now ambiguous in several namespaces. The code needs to build again without any change in runtime behaviour.

In the filter control, `ShowFilter` is deferred while a `CYDALIXCollection` is still loading. The code checks `sql.State != RAsyncCollectionState.LoadSuccess` and, when that holds, subscribes to `CollectionFilled`. That enum member probably no longer exists under that name, and the completed state now seems to be called `Filled`. The same kind of rename appears elsewhere, where `ActivityResultStatus.OK` becomes `Ok`. I should confirm that `Filled` means exactly what `LoadSuccess` meant. If it covered failure too, the filter could appear over a failed load. Also, if the current state is `Filled` while a load is actually still pending, the filter would show early.

The bare `Application.Current` calls now probably resolve to some other `Application` type brought into scope. The same goes for `Directory.Exists`. I will fully qualify them as `System.Windows.Application` and `System.IO.Directory` rather than add using aliases in each file, because the qualified form is explicit at every call site. The same edit applies to every dispatcher call across the affected files. The Background priority for `ShowFilter` and the other dispatcher priorities stay as they are. A test should confirm two cases: the filter opens only after `CollectionFilled` while the collection is loading, and it opens on the dispatcher when the collection is already filled.